When Fusion is detected, the mod restores each NPC's saved muscle weight. If an NPC is missing from the scene during that restore pass, its saved weight is thrown away and never restored. NPCs that come back into the scene later should still get their original weights back.

RestoreAllNpcWeights runs FindObjectsOfType<AIBrain>() and, for each brain whose puppetMaster instance ID is in _originalMuscleWeights, sets muscleWeight back to the stored value. It then clears the whole map. So any NPC that this scan does not find loses its entry for good. The early return on an empty map means later scans stop there. Those later scans happen on each OnUpdate while Fusion stays loaded, so the missing NPC is stuck at its ragdoll weight. I will remove each entry as its weight is restored and not clear the map at the end. Entries that were not found stay in the map, and the next scan picks them up. Once everything is restored the map is empty and the early return works as before. The next apply still captures fresh values.

The test should take the second NPC out of the scene and run an update after Fusion is defined. It should assert that the first NPC is back at 1. Then it should add the second NPC back, update again, and assert that it gets 0.6. The Fusion log message should appear only once.